Aster's REST and websocket hosts are hard-coded in the user connections, market data providers and agent approval. The Aster integration cannot be pointed at a local or mock server the way Binance can. Every Aster endpoint should follow one configurable base address so it can be run against a test server.

In this handler, once the listen key is refreshed, the futures user connection waits synchronously on ReconnectAsync with a URL built from a literal futures stream host plus "/ws/" and the new key. The same literal is repeated in the socket initialization, BaseURL, the trading reconnect path and the futures market data provider. The spot side and the approveAgent POST have the same problem. AsterConsts already has DefaultFuturesSocketUrl, but nothing reads it here. The fix is to make AsterConsts the single source. Its values become static readonly fields that an endpoint override from the environment can redirect, as BinanceConsts does. Every literal then goes through those fields.

Here I only swap the literal for AsterConsts.DefaultFuturesSocketUrl and keep the "/ws/" suffix and the key. The string must stay the same as the one the socket was first opened with. Otherwise this reconnect would quietly go back to the live host, even though the initial connection used the override. A test should check that with the override set, the initial URL and the reconnect URL both use the override base. It should also check that with no override, the URL is the same as before.